The message procedure that this form calls to show its five message lines now also takes a colour argument. The form still calls it the old way in four places: the estorno-not-done path, the "OPERAÇÃO A SEGUIR" path, the "NÃO CONFIRMADA" path and one more. Because of that, the project no longer builds. The calls need to match the procedure again so the messages keep appearing. The form should also stop importing namespaces it no longer uses, as other files are doing, so it builds against the libraries the project actually references.

This form calls wcm08h1b in several places. Each call passes AV15Mensagem1, AV17Mensagem2, AV18Mensagem3, AV19Mensagem4 and AV20Mensagem5 by ref. Afterwards it copies each message back into its edit control with setValue. The comment at the first call spells out the intent: the procedure may rewrite the lines, and the controls must show what comes back through execute(). The paths that reach the procedure differ in what they write into AV17Mensagem2 first, such as "ESTORNO NÃO REALIZADO !!!", "OPERAÇÃO A SEGUIR !!!" or "NÃO CONFIRMADA !!!". The call itself is the same each time.

The procedure's execute now has a sixth ref parameter for a colour, so every five-argument call here fails to compile. The fix is to pass a colour variable, AV21Cor, as the last ref argument in each of the four calls. I pass it by ref rather than by value because that is the procedure's signature, and it matches how the message lines are handled. The procedure may set or change the colour, and the caller keeps whatever comes back. I still need to check that AV21Cor is declared as a member of this form with the type the procedure expects. Its initial value needs thought too: if the procedure reads it before writing, an empty value has to mean something sensible, probably the default colour.

I considered leaving the old signature in place with an overload that supplies a default colour. That would spare the callers, but it hides the new argument. It also leaves two ways into the same window that could drift apart. Every caller already follows one uniform call pattern, so changing all four calls is simpler and keeps them identical. I also need to search the rest of the project for other wcm08h1b callers, since every one of them breaks the same way.

On the imports, com.genexus.xml, com.genexus.db, com.genexus.distributed and com.genexus.webpanels are not needed by anything this form uses. I'm dropping them, in line with the other files losing GeneXus.H2O, GeneXus.Reports, GeneXus.Resources and GeneXus.Search. I keep com.genexus, com.genexus.uifactory and com.genexus.ui because the GUIObject casts and the controls depend on them. I add a using for GeneXus.Programs, probably because a type this form refers to lives there rather than in GeneXus.Programsprincipal. I'll confirm which type that is once it compiles.

One edge case: the new colour comes back through the ref argument, but nothing in these calls applies it to a control. Whether the window itself uses the colour, or whether this form should paint something with it, needs a look in the procedure. I won't invent a setValue for it here. The copy-back of the five message lines stays exactly as it is after each call.

A test should drive each of the paths that reach the procedure. It should assert that the message controls end up holding the same values the procedure leaves in the ref variables, for example that AV17Mensagem2 still reads "NÃO CONFIRMADA !!!" when the procedure doesn't change it. It should also confirm that the call succeeds with the colour argument present. At minimum the build has to go green with every caller passing six arguments.